The PayPal Express Checkout controllers are hard to read and maintain because their injected services and settings sit behind opaque one- to three-letter field names such as w, x, asr, asi, asm, ah and aa. It is not clear which field is the work context, the shopping cart service, the logger or the debug flag. The same service also goes by different short names in different controller files. Every controller should use clear, descriptive field names in the project's usual underscore style. Checkout, recurring-payment confirmation and AJAX order-total behaviour must not change.

The recurring-payment confirmation action and AjaxOrderTotalsAsync are written against fields whose names say nothing. I can only tell what each one holds from the calls made on it. w gives the current customer and x the current store. asr handles GetShoppingCartAsync, ShoppingCartIsRecurringAsync and ShoppingCartRequiresShippingAsync. asi resolves resources and asj executes the billing agreement. z writes warnings and errors. asm saves and reads generic attributes. aa reaches the HttpContext session. ac exposes AllowPickupInStore. asc updates customers, ash places orders, and asb inserts order notes. ah is a boolean that gates every LogMessageAsync call. Anyone reading the flow has to keep that mapping in their head.

The other controller files make it worse. In one, the work context is v, the cart service r and the localization service aau, but the store context is already _storeContext. Another uses w, x, asr and asi like this file. So the same dependency has different names depending on where you look, and the one field that already follows the usual style shows the convention the rest should follow.

I will rename each field after the thing it holds. That gives _workContext, _storeContext, _shoppingCartService, _localizationService, _paypalService, _logger, _genericAttributeService, _httpContextAccessor, _shippingSettings, _customerService, _orderProcessingService and _orderService. The debug gate becomes _showDebugInformation, since its only visible job is to decide whether diagnostic messages get logged. I considered leaving the fields alone and adding comments, or adding descriptively named properties that wrap them. Both keep two names for one thing. A straight rename is cheaper and leaves nothing to drift.

The main risk is mapping a short name to the wrong service, and two cases need care. asm and asc both take the customer as their first argument, but SaveAttributeAsync and GetAttributeAsync<PickupPoint> belong to the generic attribute service, while UpdateCustomerAsync belongs to the customer service. In the other files, ab is used for AnonymousCheckoutAllowed, so it maps to order settings. ad is used for RequireRegistrationForDownloadableProducts, so it maps to customer settings. I have to check each one against the method actually called, not guess from position. The Vietnamese comment in the pickup-in-store branch stays as it is. The logic around it, which clears ShippingAddressId when pickup is allowed and a pickup point is selected, must stay the same.

These controllers are probably partial classes. The field declarations and constructor assignments probably live in other files, and those need the same renames or the build will break. I still need to check every file that shares the class, the private helpers such as LogMessageAsync, LogAsync and WriteToFileAsync, and any views or other plugin code that refer to these members. Each class also needs exactly one declaration per new name, with no leftovers from the old scheme.

Since this is pure renaming, the first check is that the plugin compiles with no unused or duplicated fields left. After that, tests should confirm that behaviour holds. ConfirmRecurringPayment should still redirect to "ShoppingCart" when the cart is empty or not recurring. AjaxOrderTotalsAsync should still return success = false for an empty cart. A failed PlaceOrderAsync should still log through the logger. Debug messages should be written only when _showDebugInformation is true.